In the V2 Admin Web API client classes, the local variable that holds the raw string returned by WebApiClient calls is named "view", which is misleading. It is not a view; it is the serialized JSON payload that gets deserialized into CustomerGroup, Ecobox, Intervention and the other models. The name should reflect what the value actually is across these client classes, so readers aren't confused. Behaviour, signatures and return values must stay exactly as they are.

In the customer group client, Create, Get, List and Update each await a WebApiClient call (Post, Get or Put) and store the returned string in a local called view. They return null when that string is null or empty, and otherwise call Deserialize on it to produce a CustomerGroup or a List<CustomerGroup>. The logic is fine. The trouble is the name. "View" suggests a rendered page or a view model, but the value is the JSON body of the HTTP response. Anyone reading these methods has to work out from the Deserialize call what the variable really holds.

I'm renaming the local to json in each method, and I'm leaving everything else alone: the empty-string guard, the null return, the generic type passed to Deserialize, and the arguments passed to WebApiClient. I thought about wider cleanup while I'm in here, such as pulling the repeated call, check and deserialize pattern into a shared helper, or making the null handling consistent. Several of the sibling clients, like the Intervention and Location ones, skip the empty check entirely. But that would change behaviour and widen the review. A pure rename stays trivially verifiable. The same pattern sits in the Ecobox, Intervention, Location and housing-history clients, and probably in more Admin clients, so I'll apply the same rename there too. That keeps the naming uniform instead of fixing one file.

Since the variable is local to each method, nothing outside it can depend on its name, so there are no callers to update. The existing tests for these clients should still pass unchanged: empty responses still yield null, and non-empty responses still deserialize into the same types. No new test is needed beyond confirming the build and the current suite still pass.